In Chapter 1, the player stands in room 1 and opens the map. The ground floor and the room are shown, but the floor's outline and the room names stay hidden. Once the chapter gives the player its map item, reopening the map should reveal the outline and the room names. This matters because the map is how players find their way. A test should confirm that picking up the map item reveals them.

The existing chapter job tests drive the program through start.Program.Main with a scene input file. Then they read visibility flags off the GUI sheet under map_move_container, as the previous test does for room_001 and room_002. For job 21 I want the same style. I would run the "mapitem" scene and find the Chapter1_1F GameObject's via.gui.GUI. Before the map item arrives, I check that room_001 is visible while "bg" (the outline) and "name/name_001" are not. Then I step StandIn.Loop.Frame a fixed 220 times so the scripted scene can add the ItemMap to the inventory and reopen the map. After that, both bg and name_001 must be visible, and StandIn.Loop.Faults must be empty so that no script error is hiding a false pass.

I guard with Isolated.Elsewhere() like the others, and I silence Console output inside try/finally so stdout is always restored. The assertions after the loop sit outside that block. The frame count is a guess at enough time for the scene. If the scene script needs longer, the test will fail on visibility, not hang. Whether the reveal logic itself already works still needs a look at the map code. This test pins down the before-and-after behaviour either way.